Cloning a SavePlayerStorableRequest, or one of the related storable requests, fails with a NullReferenceException when its Storable was explicitly set to null. Clone should succeed and produce a copy whose Storable is also set to null, so that code which copies requests doesn't crash.

The clone of SavePlayerStorableRequest copies _RequestId when _RequestIdSet is true. When _StorableSet is true it calls _Storable.clone() and casts the result to Storable. The set flag and the value are tracked separately, so a Storable that was set to null still has the flag on, and the dereference throws. The doc comment even records this as the behaviour. A null check in front of the call fixes it: a null stays null, and setStorable(null) carries the set flag over to the copy. I'm not using the alternative of skipping the assignment when the value is null, because that would leave the clone's Storable unset and lose the difference between set-to-null and never-set.

The same pattern appears in the sibling request classes: RemovePlayerStorableRequest, UpdateStorableRequest and a few others. They get the same guard and updated comments so they stay consistent. A test should pin down three things. Cloning with a Storable set to null gives a null Storable that still counts as set. A non-null Storable is deep-copied into a distinct instance. An unset Storable stays unset.